The MCP server's connection handling and its rule for which remote addresses count as LAN can't be exercised from the new test project, because both are private. We want tests that drive a real connection and check the address filter, so who gets in stays pinned down.

Serve takes a TcpClient, sets 15-second receive and send timeouts, and handles the HTTP exchange, including decoding chunked request bodies. IsLanRemote decides whether a remote endpoint is allowed. It accepts loopback, RFC1918 ranges, IPv4 link-local, IPv6 ULA and IPv6 link-local, and refuses everything else. Both are private right now. The new McpTests class in WinFwView.Tests needs to call Serve on a socket it controls and to probe IsLanRemote directly. I'll change both to internal and leave their bodies alone. The test assembly will probably need InternalsVisibleTo in a project file or assembly attribute, so that needs a look. Going through only HandleBody would skip the transport and the LAN check, so that isn't enough.

The tests should check the range edges. 172.16/12 accepts 172.16 through 172.31, and 172.15 or 172.32 should be refused. They should also cover IPv6 loopback, a public IPv4 address, and probably IPv4-mapped IPv6. For Serve, a loopback client should get an answer, and a chunked POST body should decode correctly.